The Event Report Number validator throws a FormatException when the last character is not a digit, where it should return false with an error message. It also accepts numbers whose fifth character is not the required fixed sign. Callers should get a clean validation failure in both cases.

Right now the check digit is compared with int.Parse(ern.Substring(15, 1)). Any non-digit in that position throws instead of setting validationError and returning false, and a comment already admits this. I could guard with int.TryParse, but it is simpler to compare calculatedControlNumeral.ToString() with the character itself. A non-digit then just mismatches and produces the usual "Computed control number" message. The other validators in the project (GRN, control report reference) have the same int.Parse pattern and need the same fix, so they stay consistent. The stale comments should come out too.

Separately, nothing checks that the character at index 4 equals FIXED_SIGN. I am adding that check before the year parsing, using a message that names the bad character. Tests should cover a letter in the last position giving false without throwing, a wrong fifth character being rejected, and a valid number still passing.